Runner and thrower labels are typed as raw strings in two places: where the hittable objects are set up and where the sword-fight scoring compares them. A typo or rename on one side silently awards no points. Both sides should share one definition so they cannot drift apart.

Right now the setup code assigns HittableObject.Label as the literal "Runner" or "Thrower". Comments there warn that these must match SwordFightScoring exactly, because the explosion, bottle and ragdoll scoring paths compare Label against the same literals. A mismatch fails silently: explosion scoring falls through both branches and adds nothing. Comments are the only guard against that. I'd rather have one source of truth than keep the literals and add a test that compares them.

I'm putting the shared values on HittableObject itself, as labelRunner and labelThrower, since that type owns Label. Both sides then reference them. Every comparison in scoring changes too: CalcScoreFromExplosion, the Body branch of the bottle hit, and OnRagdollHit. The string values stay "Runner" and "Thrower" so nothing else keyed on them breaks. A test should check that an object built here scores points from an explosion hit.